The font-library download sends a username and password that are hard-coded in the source. Changing the account on the font server means editing and rebuilding the code. These credentials should come from the application's configuration, so each deployment can set them without code changes.

The font download region builds a WebClient and gives it a NetworkCredential with a literal user "root", a literal password and a domain string. It then fetches Fonts.zip and saves it as FontsBig.zip. Because the user and password are compiled in, anyone maintaining a deployment cannot rotate or change them. The fix is to read both values from app settings. The project probably already has WebConfigHelper.GetAppSettingsValue for other settings, so I use that and do not add new plumbing. I leave the domain argument and the download URL as they are, since the request is only about the account.

Other work follows from this. The two keys, FontsServerUser and FontsServerPassword, have to be added to the config files that ship. I still need to check what GetAppSettingsValue returns for a missing key, whether null or empty, because the download would then fail with an authentication error and not a clear message. A test should confirm that the configured values reach client.Credentials, and that a missing key gives a predictable result.